In the register-response handling of the RegisterConfirmWithoutAuth sample, the value read from the R4 element is held in a variable called `cavv`, but it is really the PaReq sent to the bank's ACS page. The misleading name confuses developers who copy the sample. It should be named for what it holds.

When the register call returns, this controller reads R3, R4 and R5 from the XML response. It stores them in session under those same keys so that BankIframeController can build the bank iframe. R4 carries the PaReq used for the 3-D Secure redirect, not a CAVV, so the local name `cavv` misdescribes it. I'll rename it to `paReq`. The session key "R4" and the element lookup stay exactly as they are, because the iframe controller reads by key and changing the key would break that handoff.

This is a pure rename, so behaviour should not change. A quick check that the iframe still receives the same value is enough. For consistency I'll also fix the comment in BankiFrame's Index, which says "Cavv". The same naming cleanup applies elsewhere: the R15 value in the register sample and in SaleWithDCC is really the card type, not an MCC or a description.